The generic Execute<TR> overload in the SCADA server's script engine class runs scripts without the per-engine serialization that the non-generic Execute has. So concurrent calls with the same key run on one Python engine at once. Both overloads should serialize execution on a given engine the same way.

The non-generic Execute takes `lock (pythonScript)` around creating a fresh scope from MapObject and running the expression. The generic Execute<TR> looks up the same engine in Engines[key] but calls CreateScope and Execute<TR> with no lock. Its own comment says that concurrent calls with the same key run on the same engine simultaneously. The engine is shared per key, so this overload can interleave with either overload on that engine. The non-generic path was evidently written to avoid exactly that.

The fix is to wrap scope creation and execution in `lock (pythonScript)`, returning from inside the lock. This locks on the same object the non-generic path uses, so calls through the two overloads also exclude each other. A separate lock object per overload would not give that. The existing catch of SyntaxErrorException stays outside the lock and still applies, and the lock is released when an exception propagates. Both comments need updating to say that both paths serialize.

A test should run many concurrent Execute<TR> calls on one key, mixed with non-generic calls, and check that execution never overlaps. A script that records entry and exit would show this.